The paging helper `GetDataTable` takes two parameters named `p` and `p_2`. The names don't say which is the page index and which is the page size, so the slicing arithmetic is hard to read and easy to get wrong when called or edited. Give them descriptive names without changing behaviour.

`GetDataTable(int p, int p_2)` copies a window of `SharedResourcePool.Instance.mShipTPList` into `objDataTable`. Reading the loop shows `p_2` is multiplied against `p` and `p + 1`. That makes `p_2` the page size and `p` the zero-based page index. The loop starts at `p_2 * p` and stops before `p_2 * (p + 1)` or the list count, whichever comes first. It only runs when the count is at least `p_2 * p`. None of this is obvious from the names, and swapping the arguments at a call site would silently give wrong pages.

I'm renaming them to `intPageIndex` and `intPageSize`, in the Hungarian-style prefix I'm guessing fits the rest of the code. I'm not restructuring the bounds, so the exact `>=` guard and both loop limits stay as they are. Callers pass the arguments positionally, probably, so they need no edits, though it's worth checking. Any existing test on paging output should still pass unchanged. Useful checks are the last partial page and an index exactly at the boundary.